In trade allocation, when the OMS is set to basket orders (BO) and a client is allocated by sending as is, the client-wise allocation grid fills the client's price from a value that is never worked out for BO. A client who takes fewer trades than its order has can then be saved at a wrong or blank price. BO allocations should be saved at the order's own incremental price, formatted to the user's preferred price decimals.

In the client-wise allocation form, the branch for `gobjfrmTradeAllocation.OMS == "BO"` writes `sOriPrice`, formatted with `Moneyformat` and `UserDeimalPrcNetPosition`, into the `CLW_ALLOC_WAP` cell. Nothing in that branch computes `sOriPrice`. The other allocation modes work out their price first, and the BO branch skips that step, so the cell gets whatever `sOriPrice` already holds. My fix computes it inside the BO branch. I take the client's row from `LaAlloc[iCLientRow]` into `st` and call `GetIncWAPWarning` with the order number, ATP, trade quantity, allocated quantity and `TRD_ALLOC_SAVED_WAP * TRD_ALLOC_ALLOC_QTY` as the value saved so far. The price then comes from the client's own order and from what that order has already saved. I keep the existing formatting call so the decimals still follow the preferences.

The edge case to pin down is a client that takes less than its order's trades while nothing has been saved yet. With a saved WAP of zero, the saved value is zero, and `GetIncWAPWarning` should probably fall back to the order's price. For the test I insert a TRD_ALLOC row for order 1100000000002, client C003, 60 at 2451.5, status 'E', so that 60 of the second order's trades are in transit. I then choose BO, allocate, and send as is. The test asserts that the only 'S' row is order 1100000000001 for C003 with a quantity of 40, less than its 50, at a WAP of 2452.